GameController still looks up its ad component as Show_Inter_Ads, but the ad controller that sits on the GameController object is now Show_Menu_Ads. The lookup has to find the component that is actually there. Otherwise the ad call can fail at runtime, and the level's win or lose flow then breaks when an ad should show.

Right now GameController has a private field show_In_Ads typed as Show_Inter_Ads. In the startup code it fills that field with GetComponent<Show_Inter_Ads>() on its own GameObject. Add_Show_Ads then goes through that field. Its doc comment already warns that it throws if the component is missing. Ads are shown and destroyed through it only when random_Show_Ads passes the threshold. If the object carries the menu ad controller rather than Show_Inter_Ads, GetComponent returns null. The failure would then only appear on the runs where the random roll triggers an ad, which makes it easy to miss.

My fix is to change the field type, the GetComponent call, and the summary on Add_Show_Ads to Show_Menu_Ads. I am keeping the field name show_In_Ads and the comments as they are, so the rest of the class needs no edits. I still need to check that Show_Menu_Ads has the same show and destroy methods that Add_Show_Ads calls. I also need to confirm the component is really attached to the GameController object in every level scene. A play test should force the ad threshold and check that no null reference occurs.